The HTML color parser in the Examination shim accepts strings with non-hex characters. For example, "GG0000" parses as black and returns true. Malformed input like this should be rejected: the parse should return false and give white, as it already does for unsupported lengths.

The hex-digit helper maps '0'–'9', 'a'–'f' and 'A'–'F' to their values and returns 0 for anything else. Because of that, TryParseHtml silently turns garbage into zero channels. "GG0000" ends up as black with a true result. That is inconsistent with how the parser treats bad lengths, which fall through to white and return false. The parse body is already wrapped in a try with an empty catch, and the fallback after it sets Color.white and returns false. So the simplest fix is for the digit helper to throw a FormatException on a non-hex character. The existing catch then routes it to that same fallback. I don't need a sentinel return value or a validation pass up front.

I'll also update the fallback comment to mention non-hex digits. In the tests, the "GG0000" case should now assert false instead of true-with-red-zero. Valid 6- and 8-digit inputs, "#FFF" and null should keep their current results.